When a sales order's detail rows are cleared, the code deletes the SORDTLM records and then the SORMITM records for the same SO_NO. It does both by reusing one retrieve variable and one result list, and it casts each row to the concrete entity type before deleting it. This is confusing to read and easy to break. The cleanup should be easier to follow and should still delete the same rows.

Right now the block builds a CriteriaRetrieve for SORDTLMEntity, loads the rows into objEntitySORDTLM, casts each one to SORDTLMEntity and passes it to Trans.DeleteEntity. It then assigns a new SORMITMEntity retrieve to objRetrieveEntitySORDTLM, refills objEntitySORDTLM with SORMITM rows, and casts each of those to SORMITMEntity. The behaviour works, but a variable named for one table holds rows from the other, so a reader can easily think SORDTLM is queried twice. The casts also add nothing if Trans.DeleteEntity accepts a base EntityObject; that looks probable, since the list is List<EntityObject>, but I should confirm the overload before dropping them.

I'll give the second query its own variables, objRetrieveEntitySORMITM and objEntitySORMITM, and pass the list elements straight to DeleteEntity. I'd rather split the variables than merge both deletes into a shared helper, because each block is only a few lines. objCondition is still reused, which is fine: it is reassigned from the new retrieve before Equals("SO_NO", _Entity.SO_NO) is set. A test should check that after this branch runs, both SORDTLM and SORMITM hold no rows for the SO_NO, and that rows for other orders are untouched.